Several test classes each carry their own poll-until-true helper: a private Until in this access point test file, a WaitFor in another, a fixed loop of sleeps in a third, and a Stopwatch-based Until in a fourth. They differ in timeout units (seconds or milliseconds), poll interval (50 ms or 20 ms) and clock. Fixing or tuning waiting behaviour means editing every copy. The tests should share one polling helper with one meaning for the timeout, keep their current timeouts, and read the same wherever they wait for an asynchronous condition.

This test file waits for driver activity through a private static Until(Func<bool>, int seconds = 15). It computes a deadline of DateTime.UtcNow plus the given seconds, re-evaluates the condition every 50 ms, and returns false once the deadline has passed. Every test wraps it in Assert.True. The calls cover ready-count checks, recorder events such as "Connected" or "ModuleInfo ConnectError …", and link and DISC counts on the simulated Parani. None of the calls passes a timeout, so all of them get the 15-second default.

The trouble is duplication, not a bug in any one copy. Another test class has WaitFor, which asserts inside the loop with a 15-second deadline and 20 ms sleeps. A third polls up to 100 times at 50 ms each. A fourth has its own Until measured in milliseconds with a Stopwatch and an 8000 ms default. Each suite has drifted to different units and intervals, and that makes timing problems harder to reason about.

I'll add a public static Until(Func<bool>, int milliseconds = 15000) to the shared Harness class, which already provides FreePort and the sample ModuleState loader. It uses the UtcNow-deadline shape with a 20 ms sleep. Milliseconds suit callers with short timeouts better than seconds do. The 15000 default keeps this file's 15-second budget, so I can replace each Until( call here with Harness.Until( and delete the private copy without touching any argument. One alternative is to keep a local forwarding wrapper like the one the 8000 ms suite will keep. Here it adds nothing, because no call passes a custom timeout.

The other suites move over as well. WaitFor becomes Assert.True(Harness.Until(condition), "timed out"), which keeps the message and the 15-second budget. The fixed loop becomes Harness.Until(..., 5000), roughly the same 100 × 50 ms window, and it still ignores the result because the Assert.Contains after it does the checking. The 8000 ms Until forwards to Harness.Until with its own milliseconds, keeping its shorter default. After this, this file probably no longer uses Func outside Recorder and similar code, but it still uses DateTime and Exception from System directly. Those usings still need a look, but unused ones are harmless.

The edge cases behave as before. A condition that already holds returns true without sleeping. The deadline check runs only after a false evaluation, so a condition that becomes true right at the limit still passes. Moving from 50 ms to 20 ms polling means conditions are evaluated more often. That matters only if a condition has side effects. Some conditions here call Count(ap, ...) over the simulated access point's command log. That should be a read, but I'll probably confirm it doesn't take a lock the driver needs. Timeouts in units other than 15 seconds must be converted by hand at each call site. Here none are, but the 5000 and 8000 values elsewhere have to be passed as milliseconds.

There is no new production behaviour to test. The existing suites are the check. They should still pass with the same budgets, and a deliberately unmet condition should still fail after about 15 seconds with the same Assert.True failure, or "timed out" for WaitFor. If I wanted something explicit, a small test could show that Harness.Until returns true at once for a true condition and false after a short timeout, say 100 ms, for a false one.